The touch argument types carry a "UI" prefix (UIArgumentTouch, UIArtificialTouch), yet scene objects such as Navigation use them as well as interface elements. The names should become generic (ArgumentTouch, ArtificialTouch) across every handler, so that touch handling no longer reads as UI-only.

Navigation's finger handlers, OnFingerDown, OnFingerDrag and OnFingerUp, take a UIArgumentTouch. They read argumentTouch.touch.position to compute screenDelta and worldDelta for dragging and flicking. UIInputController builds these arguments, one per supported touch plus one for the mouse, each holding an artificial touch. The type is being renamed to ArgumentTouch, and its touch object to ArtificialTouch. So every receiver signature has to follow, or the handlers will no longer match the type the controller passes and compile errors will follow.

This is a pure rename. Nothing in the handler bodies changes, including the collider toggling, the 0.3f time threshold and the 0.02f flick threshold. The handlers are public virtual, so any subclass overrides of Navigation probably need the same signature change, and I still need to check those. Other receivers of these messages need it too. The Spanish comment in the controller still says UIArgumentTouches, which is harmless but worth a look. A test only needs to confirm that dragging and flicking behave exactly as before with both mouse and touch input.